The paid-cheque screen (menu 102101100100) has no end-to-end coverage in the treasury job tests. Nothing checks that a cash cheque typed and saved there is stored, gets a Cheque_Pay detail row and posts the right automatic document. I also suspect that a person whose float account is empty gets a float value other than the intended -1 when the cheque is posted. I want the screen driven the way a user drives it: missing fields refused with the right message, a valid cheque saved with the payee debited against the bank's payables, and a cheque with no page chosen refused.

The test class already drives other treasury screens through OpenMenu, Click and the Dialogs catcher, but it has nothing for paid cheques. A paid cheque needs a lot of setup: a coffer, a bank account with a cheque book and pages, a person, and the posting accounts that the automatic-document code looks up through AC_AccountTree_ForOtherParts for each owner and AC_Fix_AutoDocAccountType number. I am adding a "Cheques" region with a small Desk fixture. It creates all of those, gives the bank the kinds 1, 2 and 7, the person 3 and 4, the coffer 5 and 6, the guaranty type 8 and the obverse 9. Each account is coded as the tag followed by the kind number, so the expected document lines can be read at a glance.

I am building the fixture through the DatabaseLayer Insert_ methods and not through the setup screens. Those screens have tests of their own, and here I only care about what the cheque job reads. The cheque itself, though, goes through TR_FrmNewChequePayH exactly as the user types it. That is the path I want to pin down. I am also adding an IssueCheques helper that saves several cheques in a row with btnSaveAndNew, one page each. Later cheque-job tests (cashing, returning, transferring) can then start from real issued cheques and not from hand-built rows.

Driving the screen this way exposes the posting path in the accounting layer. Both places that read the person's AC_AccountFloat_ID call Validating.GetNumericValue without a default. The nearby comment says that with a missing person row the float account stays -1 and is passed to Insert_ as -1. But when the row exists and the column is empty, the one-argument call probably yields its own default, likely 0, and not -1. A freshly inserted person in my fixture has no float account, so the document line would carry a float ID that points at nothing. I am passing -1 as the explicit default at both call sites. That makes an empty column behave like a missing row, and it is simpler than adding a float account to every test person. The second call site, after FAILED_TRANSMIT, builds AC_DocD in the same way, so both need the same treatment.

The main test first saves with only an amount. It expects exactly the message "خطا: صندوق را انتخاب کنید", which shows the coffer check comes first. It then fills the form and saves again, expecting no dialogs, no errors and a closed form. After that it checks that Tot is 5000000 and that the detail rows are exactly one Cheque_Pay action. The document for the last detail row under AC_Fix_AutoDoc.TR_Chequepay must be the person's account 614 debited and the bank's account 612 credited, in SortInDocH order. The Posted helper formats amounts with "0" so decimal scale does not matter.

The second half opens the screen again on page 1, clears the page combo and expects "خطا: شماره چک را انتخاب کنید". This pins the page-required check. Whether a page that is already used even appears in the combo needs a separate look. I am not claiming this test proves reuse is refused, even if the inline comment leans that way.

Edge cases I keep in mind: the page list is read back ordered by Serial, so Pages(i) lines up with serials 100 to 103. The cheque book ID is looked up from the page and not assumed. Dialogs are cleared between the two expectations so each assertion sees only its own message. AssertNoErrors runs both inside and after the dialog scope.